The launcher stub rebuilds the child process command line from its own arguments, and some arguments arrive mangled. An empty argument disappears entirely. A path ending in a backslash inside a quoted argument, such as "C:\My Dir\", swallows the closing quote. Arguments should reach the launched program exactly as they were passed.

Right now the joining loop wraps an argument in quotes only when it contains a space or a double quote, and then does a plain Replace of each quote with backslash-quote. That breaks the standard Windows argv parsing rules in two ways. First, an empty string is appended as nothing, so the child sees one argument fewer. Second, backslashes are literal only when no quote follows them. A run of backslashes directly before an inner quote gets halved, and a trailing run before the closing quote I add makes that quote escaped.

The fix is to also wrap empty values, and, within wrapped values, double any backslash run that precedes a quote before escaping the quote. I also double any trailing run at the end of the value. Two Regex.Replace calls with the System.Text.RegularExpressions using express this more clearly than a manual char loop. Unquoted values stay as they are, because backslashes there are literal. Tests should cover "", a\"b, "C:\x y\\", and plain values without quotes.